The stock out-library code does not build. The small setter helpers that write a value onto a stock row (o_NowLib) or an outbound ledger row (o_Soldalix_Out) have bodies the C# compiler rejects as statements. That blocks building the whole stock module, including the POS and sales forms being reworked alongside it. Each setter should compile and do exactly what its name says: cast the passed object, assign the one field and return. Signatures, the no-inlining attribute and the string casts for batch number and remark should stay the same.

Each setter helper in this class, such as Set_库存数量, Set_出库帐仓库ID, Set_出库帐批号 and Set_出库帐赠品标志, takes an object plus a value. The body casts the object to o_NowLib or o_Soldalix_Out and assigns one field: 数量, 仓库ID, 商品ID, 进价, 批号, 卖价, 折前售价, 成本金额, 销售金额, 利润, 帐供应商ID, 有效期, 折扣, 帐备注, 时间 or 赠品标志. The intent is plain. The trouble is that every body is written as a parenthesized assignment ending in a semicolon.

C# only accepts certain expressions as statements: assignments, calls, increments and decrements, await and object creation. Wrapping an assignment in parentheses makes it a parenthesized expression, which is not on that list, so the compiler reports an error for each of these setters. The getters in between return their values and are fine. That fits the symptom: nothing in the setters is semantically wrong, they just fail to parse as valid statements, and the build stops here.

The fix is to drop the outermost pair of parentheses so each body becomes a real assignment statement. The cast keeps its own parentheses, so precedence and the target field stay the same. I considered other options. I could make the helpers typed, taking o_Soldalix_Out directly, or assign through a local variable, or use reflection or dynamic. Typed parameters would mean touching every caller, since callers pass plain objects. A local variable adds noise without changing anything. Reflection or dynamic would be slower and would move errors to runtime. Removing the parentheses keeps the signatures, the NoInlining attributes and the observable behaviour exactly as intended.

The edge cases stay as they are, and I want to keep them that way. If the wrong kind of object is passed, the cast still throws an InvalidCastException, just as the intended code would. Set_出库帐批号 and Set_出库帐备注 keep their (string) cast on value. A null still stores null, and a non-string value still throws rather than being converted with ToString. The other setters keep their typed parameters as they are: decimal for quantities and money, int for IDs and the 赠品标志 flag (an int, not a bool), and DateTime for 有效期 and 时间. One field name, 帐供应商ID, is odd next to the other names, but it is the name the helper already writes, so I leave it alone.

Other parts of the stock module are changing at the same time. Forms are moving to the current property names and APIs, such as 顾客ID, 不计算库存, 进价 and 批号, and to the biz_Goods and biz_NowLib Query_oByID lookups. Those changes only help if this class compiles as well. I will rebuild after the edit and check that no other setter-shaped helpers in this class still have the same wrapping. I also still need to confirm that o_Soldalix_Out and o_NowLib really expose every field named here with matching types.

For tests, a clean build is the main requirement. Beyond that, I want a small test per setter. It creates an o_Soldalix_Out, or an o_NowLib for Set_库存数量, passes it as object, calls the setter, and checks that the field holds the value. It should also check that passing a different object type throws, and that Set_出库帐批号 and Set_出库帐备注 store a null value as null.